The end-to-end test suite for the mobile dealer app covers only basic local topup and its status polling. Many purchase flows that dealers use every day have no coverage. These include international topup, PIN and balance refusals, paging through topup history, softpin, game-pin and voucher purchases with print, copy and share, softpin history detail with its QR code, adverts that link to a product, and receipt printing with and without a saved printer or the logo and footer settings. I want tests that drive each of these flows through the UI against the simulated server and check the visible results and the dealer balances. Regressions in them currently go unnoticed.

The test class already has helpers for driving the app: OpenMenu, Host.Tap, WaitPage, TapRow, TypeIn, Press, AnswerWith, WaitAlert and Value. The existing topup test shows the pattern. It opens the menu as a dealer, walks through operator and denomination pages, submits, and polls until NVStatus reads "Successful". Every other product path is untested, so I plan to add one fact per flow and reuse these helpers. I will rely on helpers I expect to exist in the fixture, such as SavePrinter, Printed, Text, Holds, TapImage and Descendants, and I need to confirm their signatures before depending on them.

The seeded dealers decide what each test can prove. D1020 has no PIN, so the confirm prompt is a plain Yes. It should end on a history page titled "Topup History (International)" with an international item, and its balance should drop to 6.67. D1001 has a PIN and 500 of balance, which lets one test run through three refusals in order: "PIN must be 6 digits" for 12345, "Invalid PIN" for 000000, and "Insufficient balance" for a 600 other-amount. After all three, the page should still be frmListFlexiDenom and the balance should be unchanged. D1021 has history records, so I use it for paging. The first page should hold 10 items, and after a CellAppearing on the last item there should be 12. Two more appearings separated by RunFor should leave the count at 12, which pins down that an empty page stops further loading. Its failed record "01711" should show "Failed" and "Invalid number 01711" even after 2500 ms, meaning the detail page must not keep polling it into a different state.

For softpins, the quantity control has no name. I reach its plus button as the last view carrying gesture recognizers among lblQuantity's parent's children. This is fragile, but it avoids changing the page itself. After buying two CELCOMPIN10 pins the balance should be 480.80, and the print prompt should count "(1/2)" and then "(2/2)". The printed bytes should contain the PIN in groups of four and the serial line. Copy should put "PIN: …" on the clipboard and share should include "Serial: …". The game-pin path without a saved printer should give the "Printer is not setup" alert. The voucher path should give a URL PIN, and tapping it should open the URL. The balance arithmetic 200 − 9.50 − 19.60 checks that both charges landed.

The softpin history detail needs the QR image checked against the PIN string. I add a small ReadQR helper that decodes the StreamImageSource with Android's BitmapFactory and takes the low byte of each pixel as grey. It then runs ZXing's QRCodeReader with a HybridBinarizer. This assumes the QR is rendered black on white, so one channel is enough. I considered checking only that the image is non-null, but that would not catch a QR generated from the wrong field.

The printing toggles are static settings, SSSetting.SETTING_RECEIPT_SHOULD_PRINT_LOGO and FOOTER. With both off, the output must not contain the SAMPLECO logo bytes or Branding.ReceiptAnnouncement. In the flexi receipt test, where the defaults apply, both must be present along with the operator logo and "Amount: RM 10\r\n". Since these are statics, I need to check that the fixture resets them between tests. Otherwise a later test would inherit the switched-off state.

The advert test builds a slide from the carousel's ItemTemplate, binds it to the TUNEPIN advert, parents it, and taps its image. It should land on the denomination page titled "Tune Talk" with TUNEPIN5 as the only denomination. No production code changes are needed. The tests only exercise behaviour that the simulated server and the pages should already provide.